The vehicle route service contract overloads FindVehicleRoutesAsync for paged and paged-with-text lookups, but WCF requires operation names in a contract to be unique, so the service can't be hosted or described. Each overload needs its own distinct operation name, and existing C# callers should stay unchanged.

The contract declares three FindVehicleRoutesAsync methods marked [OperationContract] with no explicit Name. WCF derives each operation name from the method name, so the unpaged, paged, and paged-with-text overloads all map to the same name. That clash probably makes the service fail when its description is built. The same pattern shows up in the sibling VehicleFleetModule contracts for personnel, fleet products, disciplinary cases and vehicles, and those are being fixed the same way.

Renaming the C# methods would also restore uniqueness, but it would force every implementation and caller to change. Setting Name on the attribute keeps the method signatures intact and changes only the wire name. I leave the unpaged overload under the default name and name the others FindVehicleRoutesInPage and FindVehicleRoutesByFilterInPage, which matches the naming used in the sibling contracts. Generated client proxies and any clients built against the old names probably need regenerating, so that still needs a look. A test should open a host or build the contract description and check that every operation name is distinct.